When installing the generated font into the firmware file fails, the run should stop right there: report failure, send nothing to any panel, and leave the existing firmware file as it was. This has to hold for dynamic generation, forced generation with upload, and generation only. A half-finished install must never reach a panel.

Installing moves the current firmware file aside to a backup named _lp-tft-cjk.bin in the Firmware folder before writing the new one. I need to check that a failure at this step really ends the run in DynamicLPGen, ForceLPGenAndUpload and ForceGenOnly. If it does not, the run probably carries on, reports success, and may even upload. Letting the run carry on, or retrying with the backup deleted first, would hide the problem. Stopping is the honest result. The step should fail cleanly, return 0, and leave the original bytes in place, with no partial write.

To test this, I make the move fail for certain by creating a directory at the backup path. That makes the move fail while the firmware file itself stays readable. Inside a Panel fixture, each of the three entry points must return 0. The panel must receive nothing. After the runs, Firmware() must return the same bytes as before.